The effect-loading code is harder to read than it should be. Viewport-relative margins and keyframe offsets are multiplied by the canvas size through explicit casts that add noise. The set of video extensions that get redirected to a sibling ".wmv" file has an unclear name that says nothing about its purpose. I want this tidied so the intent reads plainly, with loading behaviour left exactly as it is: same scaling and same extension redirection, including the documented case rules.

Right now, when a margin element has a unit attribute equal to "viewport", left and right are multiplied by engine.CanvasWidth and top and bottom by engine.CanvasHeight, each through a (double) cast. The keyframe loop does the same for dx and dy after parsing them with the invariant culture. The casts do nothing useful. The targets are doubles, and compound multiplication by a numeric canvas dimension widens to double on its own whether CanvasWidth and CanvasHeight are ints or already doubles. Dropping the casts leaves the arithmetic unchanged. I'd still glance at the property types to confirm they are ordinary numerics and not some custom type with odd conversions, but that is probably not the case.

Separately, the HashSet holding ".mov", ".MOV", ".mp4" and ".MP4" is called tsbSet, and what that name means is unclear. It is a set of alternate extensions whose files get loaded from a ".wmv" sibling, so altExtSet says what it is for. It is a local variable, so nothing outside the method depends on the name. I'm keeping the set's contents and its ordinary case-sensitive comparer as they are, because the comment right above states that mixed case like ".Mp4" is deliberately not matched. Switching to a case-insensitive comparer would be a behaviour change, not a cleanup.

Since this is purely cosmetic, tests should pin down that nothing moved. A viewport-unit margin should scale by canvas width and height, and an offset keyframe's dx and dy should scale the same way. ".mov" and ".MP4" paths should be rewritten to ".wmv", while ".Mp4" and other extensions should pass through untouched.